The MSR ID card tests leave the shared global settings object changed after they finish. Later tests that read modGeneral.Settings can then see values left over from these tests. Each test class should put global settings back the way it found them on cleanup, so that tests stay independent of run order.

MsrIdTests already sets up per-test state in its constructor: an EXCELLA_TYPED_FILE environment variable and temp paths. Dispose undoes that by clearing the variable, deleting the typed file and deleting the ID folder. The tests probably also set modGeneral.Settings, for example to point the ID card folder at m_strIDFolder, but Dispose never puts it back. Because Settings is a process-wide static, a replaced instance outlives the test and can break unrelated tests.

The simplest fix is to save the current modGeneral.Settings in a readonly field when the test object is built, and assign it back in Dispose. Field initializers run before the constructor body, so the value is captured before the test changes anything. I restore it first in Dispose so that the restore still happens if a file or directory delete throws. I would rather keep this restore here than copy or deep-clone settings. If Settings starts out Nothing, it goes back to Nothing. A test should check that after Dispose, modGeneral.Settings is the same instance as before.